Two rule problems need fixing. First, level files always write decimals with a point, but on a device whose language uses a decimal comma (German, for example) positions like 12.5 are misread, or the level fails to load. Levels must load the same everywhere. Second, the task queue can stall or misbehave. A task that fails should let the next priority group run, just as a finished one does. When a queue level starts, all of its groups should run together. No task should ever run twice. The rules tests should pin down both behaviours.

The loader reads every position and rotation attribute with a plain float.Parse, so the parse follows the device's current culture. The level files are written with a decimal point. Under a culture such as de-DE the point is a group separator, not a decimal mark, so "12.5" is probably read as something like 125, or the parse throws. A throw aborts the whole level load. Our level-file test never caught this for two reasons: it runs under whatever culture the machine has, and its dust sits at whole numbers like 12.

For the loader, I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls. I could instead set the thread's culture once at startup, but that would also change how the rest of the game formats text for players. The file format is fixed and language-independent, so the parse should say so at the point of reading. The tweenVec and tVec strings use commas and semicolons as separators, and their number parsing may also depend on culture. That still needs a look. The test loads the level under de-DE and checks end.tweenVector[2] as (30, 2, 0), but those tween values are whole numbers, so it will not show a decimal problem on that path.

In LevelFileFormsBecomePoolPlacements, I'll save CultureInfo.CurrentCulture, switch to de-DE around the Load call, and restore it as soon as the session is built. That way the later assertions, and any test that follows, run under the usual culture. If Load itself throws, the culture won't be restored. I accept that in a test, since the failure will already be reported. The first dust moves to pX "12.5", and its expected localPosition becomes (12.5, 2, 0). A whole number could never show the bug, so the fraction is what makes the check meaningful.

For tasks, the StepTask helper currently ignores its fail event entirely, because its add and remove bodies are empty. So nothing in TasksRunByPriorityThenLevelAndNeverStick can ever report a failure, and the test says nothing about what the manager does on one. I'll make fail a real event and give StepTask a Fail method that raises it. I'll also make Execute assert that its name isn't already in the log. Then any task started a second time fails the test at once, instead of slipping by as an extra log entry.

The test then changes in three ways. Task b fails rather than completing, and c must still follow, so a failed task counts as done for moving to the next priority group. I add a second group, priority 1, in queue level 1 next to the existing "next level" task. After c completes, the log from position four on must be exactly "next level" followed by "next level, second group". That shows every group of the new level starts together, in order, and that each task runs only once. The existing checks stay: the first groups start together, nothing advances after a alone, and AddTask(null) throws a UnityException.

The task manager itself probably needs work to meet this. Its fail handling has to advance the queue the same way completion does. Starting a queue level has to start all of that level's groups. Its bookkeeping must not re-run a task that is already done or in progress. Otherwise the new assertion in Execute will trip. The comment above the test will describe these rules, and the level-file test's comment will note that the decimal point reads the same under a decimal-comma language.